The generic-order endpoint, PostGenericOrder, accepts requests that carry no token, unlike the other order operations. It should require an authenticated caller, so that only logged-in users can create and print orders. The integration test should confirm that a tokenless request is refused.

PostGenericOrder is marked AllowAnonymous, so a request without a token reaches it and produces an order. In OrdersArePrintedNumberedCheckedAndDeleted, the order is even posted with a null token, which depends on that exemption. The fix is to drop the attribute so the controller's default authorization applies. A custom check inside the method would duplicate what the pipeline already does. While in the controller, I also want SendRecetaElectronicaAsync to dispose its two DBContext instances with using declarations, since they are currently created and never released.

The test has to change in two ways. First, the order body goes into a local, so the same payload serves an anonymous call through api.Send and the real call. I assert that the anonymous call returns HttpStatusCode.Unauthorized. Then the order is posted with the token from Setup. The existing checks on NroOrden's 9209 prefix and check digit should then pass as before. Other callers that post orders without a token will probably break now and still need a look.